The second change-project report is not filled in when exported: its pages should get their title and signature rows, the record rows laid out page by page, and the last page's unused slots left blank. It should come out the same way as the other report forms.

CExcelChange2 sets up its cells but has no fill step of its own, while its siblings (the old-data, dig, fill, measure, clear and contract reports) are each getting one. So I give it a FillData override built from CChangeProject2's layout constants. It gets the page count from MAXCELLROW and writes WriteTableTitle and WriteTableBrief for each page, passing the total so page numbering is right. It then calls ClearLastPage and writes the body with WriteBodyCells, using CELLBEGINROW, MAXCELLROW, TOTALCELLROW and ADDROWNUM.

Like the Old1 to Old3 reports, I pass no extra column indices and make no WriteTableTotal call. Dig, Fill and others do both for their summed columns. Any total for this form probably comes through TOTALCELLROW, but I still need to confirm that this form has no summed columns.

The last page is cleared before the body is written. That way stale template text never shows in a partly filled page.

I still need to check what GetPageCount returns for zero records. A test should export records that span more than one page with a partly filled last page. It should check the per-page titles and page numbers, and that the unused slots are empty.